After settings are saved under Mono, any setting the user never changed comes back empty instead of with its default. The pronunciation-update frequency default no longer matches the frequency names, so it cannot be read back. Defaults should survive a save and load cleanly.

Under Mono, the settings provider writes a property that was never assigned as an empty value. On the next load, that empty string replaces the DefaultSettingValue, so enum and other typed settings come back wrong or fail to convert. Fixing each getter one at a time would miss settings. Instead, I override Save in Text2GoSettings to assign every entry in Properties to its own current value before calling base.Save. Each value is then present in the saved file. A property with no default, like the one whose stored value starts out null, just gets null assigned back. I expect that to be harmless, but it is worth checking.

Separately, CheckForPronUpdates still defaults to "Daily", but PronUpdateFrequency's members are now names like once_a_day. The default becomes "once_a_day". I am also adding a named constant for the sound effect played when a licence key is accepted, a name in the sound effects folder like SuccessSoundFilename. Tests should save the settings, reload them, and confirm that untouched settings keep their defaults and that CheckForPronUpdates reads as once_a_day.